The rune reward that shows the wand is really Banish, but card drawing still keys off a separate wand-upgrade kind. Rune kinds should be named for what they do, and a Banish offered as a pact's boon should show the wand sprite instead of marks, as on plain cards.

Today the pact card draws the boon's title. It then checks whether the boon's kind is RuneKind.WandUpgrade. If so, it draws MagicWand's sprite at the same offset RuneCard uses, MarksTop plus 22. Otherwise it draws RuneMarks centred. RuneCard's ornament rule and its plain boon layout make the same wand-upgrade check. RuneTexts already titles RuneKind.Banish as "Banish", so the wand card and the banish are one concept under two names. As the kinds take their new names (Haste, Calm, Patience, Glory, Luck and the rest) and curse wording maps from the ordinary rarities, the wand branch should key off Banish.

The fix is just the kind in the condition and its comment, so pact and plain cards stay in step. I check every remaining use of WandUpgrade project-wide, because a stale reference would fail to compile. A test should pin down two things: a Banish boon in a pact shows the wand sprite and no marks, and any other boon still gets its marks.